When ReadSection fails, the specific error raised for the failure, such as the offset-out-of-range result, gets lost. Callers only see the generic error 594. The original error code should reach the caller so they can tell what actually went wrong. Unknown IoControl commands should keep reporting 594.

ReadSection's try block has a catch(Exception) that throws a generic custom exception. Any CCustomException raised inside the block with a precise code, for example XCMP_ERROR_RESULT_ISH_OFFSET_OUT_OF_RANGE for a bad offset, is caught there too and replaced. The caller never sees the real cause. I could make the generic handler check the exception type, but a separate catch(CCustomException) that rethrows with a bare throw, placed before catch(Exception), is clearer. The bare throw also keeps the stack trace. The native buffer release in the try block only runs after a successful read, so I probably need to check whether an error thrown before ReleaseMem leaks pCppBuffer.

The test for a bad read (offset 4000, length 200) and an unknown command has to change. It should assert that the read fails with the offset-out-of-range HRESULT cast to uint, and that IoControl with QUERYRADIOREGION still gives 594. The test should be renamed to match. Separately, ListConnectedDevices now builds a new ArrayList instead of clearing the old one, probably so a list already handed out to a caller is not emptied later.